Montana Schedule 8 is left out of the filed forms list whenever a return has two or more Form 8824 or Form 8886 records, because the check only fires on exactly one. It should be included whenever either count has at least one record. Separately, the ENRG-B tree node is mislabeled "Geothermal System Credit" when the form is the alternative energy credit, which confuses users browsing filed forms.

Right now the Schedule 8 block adds "MT Schedule 8#" to mstrStFormsList only when form_8824_rows==1 or form_8886_rows==1, and a comment even insists on equality. So a return with two 8824 exchanges and no 8886 gets no Schedule 8 at all, which is plainly wrong: these are row counts, and any nonzero count means the schedule is needed. I'll switch both tests to >0 and rewrite the comment to say "at least one". I'm not using >=1 against some other threshold or adding a separate flag, since the counts already carry the information. Edge cases to test are zero on both counts (no Schedule 8), exactly one, and several on one count with zero on the other.

The ENRG-B node is added under the mt_alternative_energy / mt_altern_lowemission condition but is titled "Montana Geothermal System Credit"; I'll rename it "Montana Alternative Energy Credit". The key MTENRGB and the PDF row stay as they are, so nothing keyed on them should break.